The shop's scroll view still describes each row of the GunData resource with the old gun-row type, whose name reads like a scene object and sits next to the gun controller's GameObject field. The scroll view should use the plain per-row gun data record instead, so the code reads clearly and builds against the current types.

Right now ScrollViewController keeps a List<GunObject> and, in LoadGunData, fills it from the rows of Resources/GunData, skipping row 0 as the header. The gun's description is now meant to live in a plain data class that matches one row of that file: id, name, isHave, firingRate, speed, gravity, whirlingTime, clipSize, price, and so on. GunController has a public GameObject field called gunObject, so a row type named GunObject is easy to confuse with the scene object. I will switch the list's element type, the instance LoadGunData builds, and the nearby comment to the data class. I will leave the list field's name, gunObject, unchanged to keep the edit small. The parsing logic stays as it is.

Other code that still names GunObject, such as menu or purchase code reading entries from this list, needs a look. It will probably need the same switch, or the old type removed, so the project builds with one row type. A test should check that the scroll view loads without errors and that each row after the header ends up in the list with the expected field values.